The ZboziCz feed service, like other plugin classes, refers to nopCommerce types through partially qualified names such as Nop.Core.IWebHelper. These can fail to resolve when an enclosing or imported namespace also contains a Nop segment. The references should resolve unambiguously to nopCommerce's own types, so the plugins build reliably.

Today the feed service declares its _webHelper field and the matching constructor parameter as Nop.Core.IWebHelper. C# resolves that leading Nop relative to the current namespace chain first, so any sibling or nested namespace called Nop, reachable from Fendalia.Plugin.Misc.ZboziCzXMLFeed.Services, can hijack the lookup and break the build. Adding a using for IWebHelper is an option, but it could clash with other imported names. The full path stays explicit if I anchor it at the root with the global:: alias. That leaves the type itself unchanged, so dependency injection still registers and resolves the same interface.

The same pattern shows up across the other plugins, in the RouteProvider EngineContext calls, the Heureka consumers' EntityUpdatedEvent generics, and CurrencySettings and Customer in the Heureka generator. Each of these gets the same prefix. The main check is that every plugin compiles and the services still construct.